In the tie-in status logic, the local variable that holds the round number is named `_face`. It actually counts rounds: Face2 readings plus one, less earlier tie-in rounds when rounds are being added. The name invites confusion with Face1/Face2 and makes the status message and the tie-in distance check harder to follow. The name should say what the value means, with no change in behaviour.

Today the local `_face` is set to 1 when `_van1Angles` is null. Otherwise it is `_van1Angles.Face2.Count + 1`. In add mode it is reduced by `_previousTieInRounds`. It feeds the "Tie In Round X of Y" status, and a check against 2 triggers `_project.CalculateTieInDistance`. The comment just above already calls this a round count, so the name is the odd one out, right next to real face collections like Face1 and Face2. I am renaming it `_round` and updating the comment that refers to it, so the comment stays accurate.

I am not touching the arithmetic, the condition `== 2` or the status text, so behaviour is identical. The variable is a method local, so nothing outside this block should reference it. A quick search for other uses of `_face` in the method is still worth doing. No new test is strictly needed, but an existing check that the status reads "Tie In Round 1 of N" before any readings, and that the distance is calculated once at round 2 in both normal and add modes, would confirm nothing shifted.